Project-level bindings for the economy scene tests are set up through an installer class that each test puts into its installer list, and the test configures it through static fields. Project bindings should live in the project context and be set up once per test, so scene installer lists hold only scene installers.

Right now StatisticsAndQuestsTests sets EconomyProjectInstaller.BindStaticModel to false in its constructor. It then passes typeof(EconomyProjectInstaller) first in the installer array to EconomyScene.Run. That installer reads its static ServerUrl and BindStaticModel fields and binds CoreServerSettings, ServerTimeController, CallFactory, the message bus, the "localplayer" UserModel and, optionally, the static model into the scene container. Because the state sits in static fields, it can carry over between tests, and every Run call has to remember to include the installer.

I am replacing the installer with EconomyScene.BindProject(serverUrl, staticModel), which binds the same things straight into ProjectContext.Instance.Container. The new version drops the CallUserRegister factory binding, which probably needs a look elsewhere. In this test the constructor calls BindProject(null, false) right after Engine.Reset(), so the project context is fresh, and the installer drops out of the Run array. SalesTests does the same with its server URL and the static model enabled. TestLoadQuests should still report true.